The step-by-step comments in the ghost warning animation coroutine number each stage ("1.", "2.", through "6."), but some comments in between are unnumbered. The numbering is inconsistent and breaks whenever a step is added or reordered. Sibling scripts use the same style, for example the torch colour routine. The comments should describe each stage without numeric prefixes and without any change to behaviour.

The coroutine in GhostWarning runs a fixed sequence. It slides the background RectTransform to center over 0.75f with EaseOutExpo. After 0.5f of realtime it slides the text group in over 1f. It waits 1f and then does a 20-unit wiggle to the right. It slides the group out with EaseInExpo, waits 0.5f, and finally sends the background to (2022, -154). Six of those comments carry numbers, but the "Wait until…" comments between them don't. The count therefore doesn't match the steps a reader actually sees, and any insertion means renumbering everything. I'm dropping the prefixes and keeping the wording. Renumbering every comment, waits included, would only bring the same upkeep problem back. The text already reads in order.

This is comment-only. Every StartCoroutine call, duration, easing function, offset and WaitForSecondsRealtime value stays exactly as it is, so nothing behavioural needs testing. A check that the scene plays identically is enough. RoomArtGenerator.ApplyColor has the same numbered pattern and gets the same treatment. RoomManager has its "Ghost Spawn"/"Ending Spawn" comments swapped so they sit on the right branches of the projectedRooms >= dungeonComplexity check. That is also comment-only.